Limit mode misbehaves in two ways. On phones whose locale uses a comma decimal separator, stage speed scales such as "1.2" are read wrongly or fail to parse. After leaving or restarting limit mode, the next round does not start at stage 0's gold target. Both should behave correctly on every device.

LimitInfo parses LimitSpeedScale with a plain float.Parse, which uses the current culture. On a de-DE style device the period in "1.2" is not the decimal separator, so the value comes out wrong or throws. The fix is to pass CultureInfo.InvariantCulture, because the config data is authored with periods. I am not normalising the strings by swapping commas for periods, since that would only paper over the culture dependence. The other config parsers need the same treatment: tutor speeds, push-bubble percentages, role action time and the position coordinates. A test should switch CurrentCulture to de-DE, clear the first stage and check that GetSpeedScale reads 1.2.

Separately, RestoreLimitBarr and RestartLimitBarr reset limitBarrIndex, countMoneyNum and countGetGold but leave nextGoldLimit at the old stage's target. So the round after a loss probably begins with a stale goal. I'll zero nextGoldLimit in both, so the next round reads stage 0's target, and update the summary comment, which currently says neither method clears it. filePath stays as it is. The lose-dialog test should then assert that GetLimitGold returns 50.